The 606 summary by type of goods and services computes proportional ITBIS on its own. When apportionment is requested, it reads the company's "proportional goods" setting and counts a "Bien" line's full invoiced ITBIS as proportional. That can disagree with the proportional ITBIS actually saved with each invoice line. The summary should instead report the proportional ITBIS stored for each line when apportionment is requested, and report zero for that column otherwise, so it matches the saved 606 data.

Right now GetFormato606ReporteTipoBienesServicios computes a proporcionalBienes flag. The flag is true only when includeTaxApportionment is set and the FORMATO606_ITBIS_PROPOR_BIENES company setting reads as 1/true/yes/si. The SQL then takes ITBISInvoiced for lines whose BienServicio is 'bien' and ITBISProportional for every other line. The in-memory path does the same thing with items.Sum. This causes two problems. The report reapplies a rule that the 606 window already applies before saving, so the two places can drift apart. And with apportionment off, the column still sums ITBISProportional instead of staying empty.

I'll drop the setting lookup from the report and pass includeTaxApportionment straight in as the @2 parameter. The column then becomes ITBISProportional when @2 is 1 and 0 otherwise. The LINQ fallback should become includeTaxApportionment ? items.Sum(x => x.ITBISProportional) : 0m. I could keep the "Bien" branch as a fallback for rows where ITBISProportional is zero, but that would mix a saved value with a recomputed one. A single source of truth is simpler, and the save path already owns the rule. The doc comment needs updating to say this. Whatever other callers pass includeTaxApportionment probably needs a look, to confirm they expect saved values.

The test fixture's "Bien" bill B-2 now needs ITBISProportional = 90.10m set explicitly, because the report no longer derives it from ITBISInvoiced. The test should call the report with includeTaxApportionment: true and assert the TOTAL row as (1500.555, 270.10, 90.10). That confirms the proportional column equals the sum of the saved values, here just B-2's 90.10, though because B-2's ITBISInvoiced is also 90.10 it does not show that the value is not recomputed. A case with the flag false giving 0 would also be worth pinning.